When converting invoices fails because the created-by or modified-by user is null or whitespace, the error log entries are wrong: the debug string appears where the target type name belongs, and the message lands in the wrong slot. The logs should name the target type, the invoice debug string and the error message correctly.

Both conversion paths check that createdBy and modifiedBy are not null or whitespace and log an error before throwing an ApplicationException. The message templates have three placeholders: the target type, DebugString and Message. Only two arguments are passed, the result of GetDebugString and the message. Structured logging binds arguments by position, so the debug string is bound to the type slot and the message to DebugString. Message gets nothing, and the rendered text ends up misleading.

The fix is to pass the missing first argument. In the path that converts to WordPressInvoice I pass nameof(WordPressInvoice). In the reverse path I pass nameof(InvoiceBase), even though its template still says {WordPressInvoice}. That path converts to InvoiceBase, so the type name is what matters. Renaming the placeholder would change the structured property key, and I leave it as is. A test should capture the logger's state and check that all three properties hold the expected values in each path.